KPI images that are served through the chart handler URL do not come out right. The state carried in the image URL is still URL-escaped when it is read back, so it decodes wrongly. These images should display correctly wherever the handler URL is used.

Right now, when a KPI image location is found, the code looks for the handler search string in imgLoc and takes the text after it, trimming at indexLastChar when needed. It sets handlerURL and passes that raw substring straight to ChartHttpHandler.DecodeState. That text comes from a query string, so it is probably percent-encoded. Escaped characters reach DecodeState unchanged and the state it rebuilds is wrong. I want to run HttpUtility.UrlDecode on the extracted value just before DecodeState. I'm doing it at this call site rather than inside DecodeState because other callers probably already pass unescaped values, and decoding twice could damage them. The search literal also moves to a StringDecoder.Decode lookup. I still need to confirm that lookup resolves to the same marker, or IndexOf will stop matching.

One edge case worries me. UrlDecode turns '+' into a space. I need to check that whoever encodes the state escapes '+' and does not leave it literal. I should also check that HttpUtility is reachable from this file. For tests, an escaped handler URL should decode to the same state as its unescaped form. An image location without the marker should be left alone and handlerURL should stay false.